The encryption file properties popup subscribes to the app settings view model's view-state update event when it initializes, but it never unsubscribes. Once a popup is torn down, it stays attached to the event and keeps reacting to later updates. The popup should detach cleanly when it is removed.

In OnInitialized, EncryptionFilePropertiesPopup adds OnAppUiStateChanged to appSettingsViewModel.OnUpdateViewState. Nothing ever removes that handler. The view model probably lives longer than any one popup, perhaps as an injected service, so it holds a reference to each popup that has been created. Those instances cannot be collected, and their handler keeps firing after they leave the render tree. If the handler calls StateHasChanged on a disposed component, it may fail or at least do pointless work. Reopening the popup would also pile up more live subscribers.

The usual Blazor fix is to implement IDisposable on the component and unsubscribe in Dispose. The framework calls Dispose when the component is removed. Unsubscribing a handler that was never added does nothing, so Dispose is harmless even if it runs in an odd order. A test should render the popup, dispose it, raise OnUpdateViewState, and check that the handler no longer runs.